Exporting a grid to Excel is unreliable. The file is written to a path built by gluing the grid name straight onto the startup folder, with no separator and no extension, so it lands in the wrong place and Excel doesn't recognise it. A grid that lets users add rows crashes the export on its blank last row, and any failure is swallowed without a word. Timestamp strings also mix up 12- and 24-hour time and end with the day instead of fractions of a second. Exports should land as .xls files in the application's Excel folder, tolerate empty cells, and report failures.

Today `ExportDataGridViewToExcel` opens its FileStream at `Application.StartupPath + dataGridview1.Name`. There is no backslash and no extension, so a grid named dgvStock produces a sibling file named something like "...DebugdgvStock" rather than a file inside the folder. I'll build the path as StartupPath plus "\Excel\" plus the grid name plus ".xls". That folder has to exist. Whether anything in the project creates it still needs a look. I won't add directory creation here.

The cell loop in both export routines calls `Cells[j].Value.ToString()`. When AllowUserToAddRows is on, the trailing new row has null values, and that throws. `Convert.ToString` returns an empty string for null. The new row then comes out as empty fields joined by tabs rather than being skipped, and I'm fine with that. The bare `catch { return; }` hides every failure, so I'll catch the exception and show a MessageBox with "导出失败" plus its message before returning.

Separately, `DataFomatStr` uses the format "yyyyMMddhhmmssdd". Here "hh" is the 12-hour clock, so morning and evening stamps collide, and the trailing "dd" repeats the day. "yyyyMMddHHmmssff" gives 24-hour time and hundredths of a second, which is what a unique-ish stamp needs.

The test should turn on AllowUserToAddRows for a two-column grid and run the export. It should assert that no dialog appears, and read back Excel\dgvStock.xls. The expected lines are the blank line, the header, the column names, the two data rows, a lone tab for the empty new row, a blank line, and the footer. Pinning the tab line guards against both the null crash and any silent row skipping.